In the typed-dataset add-row helpers for the main and _new tables, each method builds a throwaway local array before assigning it to the row's ItemArray. This is needless clutter in otherwise simple methods. Row-building and adding behavior must not change.

At present, AddmainRow and Add_newRow each create a row with NewRow, fill a local columnValuesArray with fname, guid, lname and state, and then assign that array to ItemArray. The local is used exactly once and adds nothing. I am assigning the array initializer straight to ItemArray instead. The column order and values stay exactly the same, and so do the ItemArray assignment and the later Rows.Add. I am not switching to per-column property setters, although typed rows probably expose them. That would change how nulls are handled and possibly when validation fires, and this cleanup is not meant to change behavior.

The comment in AddmainRow still holds. With EnforceConstraints on, a duplicate guid still throws ConstraintException and a null guid throws NoNullAllowedException, so the row is not added. A test should pin down the stored column values after an add for each table, and the duplicate-guid and null-guid exceptions for the main table.